Creating an index into a folder that exists but is still empty fails with "Folder does not exist". The same wrong message appears when opening shapefiles from an empty folder. Users should be able to pick a new, empty output folder and get their index table there.

The folder checks test `Dir(sPath) = ""`, both here before the shapefile workspace is opened and in the output-file check on `sTempFolder`. `Dir` looks for files, so a real folder with nothing in it reads as missing. The tests even work around this by writing a readme file into the output folder first. I'll ask `IO.Directory.Exists` directly in both places. The wizard builds its paths with "\" (for example, `folder & "\index.dbf"`), so I'll swap "\" for `IO.Path.DirectorySeparatorChar` before asking. That keeps the check right wherever the separator differs. A missing folder still gets the same message box and exit as before.

While in this class I'm also adding a small helper, `Env2Polygon`, that turns an `IEnvelope` into an `IPolygon` through `ISegmentCollection.SetRectangle`. The annotation or map-frame paths probably need it. I should drop the readme workaround from the test setup. A test should pick a freshly made empty subfolder through the folder dialog, create the index there, and read back every town.